On a metric network, the total work-zone approach width entered in the HCM 7th vehicle window needs a regression test. The value is typed in tenths of metres but stored in feet. It should be stored as the converted feet value, and the window should show the same number back. Without this, width conversions could regress unnoticed and skew work-zone capacity results.

The work-zone total approach width lives in the approach scenario as mHCM7thWorkZoneTotalApproachWidthInFeet. The vehicle presenter exposes it through TotalApproachLaneWidth as an overridable value, with GetApproachWidth supplying the display-unit default. On a metric network the user works in decimetres, so the setter has to convert to feet and the getter has to convert back. If either direction is skipped, or applied twice, the stored width or the displayed width is off by the decimetre-to-foot factor.

I'm only adding a test, because the setter and getter need a look but aren't changing here. The test builds the existing signalized model, sets mIsMetric, and enables the work-zone flag on the approach. It takes the default width from GetApproachWidth, casts it to int, and writes it back through OverrideData. It then checks two things: the stored feet value equals width times DECIMETER_TO_FEET to three decimals, and OverridableToInt on the property returns the typed integer. Using the presenter's own default avoids hard-coding a width, and the integer round trip tolerates rounding.